The console walkthrough sets up its own scenes by hand. For the dozer it starts the machine, selects D, gives the body a speed and pushes both tool shapes into the terrain trigger. For the crane it starts the cargo, looks up the download-zone descriptor and hooks the load. We now want xunit tests that begin from those same states. As things stand, each test would have to copy that setup and could drift from the demo. The shared scene helpers should offer a dozer already digging, a crane with its load hooked, and direct access to the zone descriptor. The demo's output should stay easy to follow.

Today the dozer part of the script builds a DozerScene and then does all the priming itself. It sends "Start", sets Gearbox.automaticGear to D, sets Body.velocity to (0, 0, 2), and sends "OnTriggerEnter" to the terrain for BladeShape and RipperShape. It then runs a three-frame loop that uses frame-number checks to lower and tilt the blade, lower the ripper and later switch to N. The crane part sends "Start" to the cargo, fetches the zone with GetComponent, and calls CollectCargo with the hook's transform and body.

The tests I want to write need "dozer digging in D with both tools in the ground" as their starting point, and also "crane with the load hooked". If that priming lives only in the script, every test repeats it, and the two copies can quietly diverge. So the priming belongs in the scene classes. DozerScene gets a fluent method that does the start, gear, velocity and trigger-enter steps, runs one Update, and returns the scene. CraneScene gets a method that hooks the load. I expect it to cover the "Start" on the cargo the script now sends, but I still need to check its body. The constructor already creates the DownloadCargoZoneDescriptor, so I keep that as a public field instead of making callers look it up again. The readonly modifiers on the scene fields go as well.

With the priming moved out, the frame loop's branching is clumsy. A small local function that runs "Update" and prints the blade and ripper particles under a step heading reads in order. I call it three times, with the state changes written between the calls. A heading for the first step also labels the initial state, which the loop never did. Because the digging helper already runs one Update, the first printed step comes after a second Update. That should be harmless, but the output needs a check to confirm it.

Edge cases matter more for the tests than for the script. Dust has to stop when any single condition goes away: the trigger-exit for both shapes, the gear going to N, or the speed dropping to a crawl. The stones' shape position and scale have to follow the blade and ripper height and the blade tilt, for positive, negative and zero angles. All tests share the engine's static physics scene, so they belong in one class and run one at a time.

The tests should pin down several things. After the digging helper, all six particle systems must be emitting. The stones' shape y has to follow tool height. Tilt has to narrow the stones' shape scale x and shift its position x toward the tilt. After the crane is hooked, the ConfigurableJoint must be connected to the hook body. The hook trigger material has to switch when contact is set.